Several test classes that run against the shared cafe fixture each keep their own copies of the same helpers. They all adopt the first cat through the collection UI, move the game clock on by a cheat, run frames while advancing the clock until a condition holds, and close dialogs. The copies differ only in small details such as frame counts, and they are already drifting apart. Each new test class has to paste them in again. These routines should live in one shared place, so every test uses one tested version. The minigame tests must keep behaving exactly as they do now.

In the minigame test class the constructor checks `world.GetAllCats()` for any cat with `Level > 0`. If there is none, it taps three UI paths: the cat inventory button, the first inventory card, and the level-up button, with "frames 30" after each. It then waits with `Until` until a levelled cat has a `Behaviour`. `Until` is private to this class. It loops for at most 3000 frames while `done()` is false. On each pass it calls `Cheat` with `EngineHost.FrameStep` seconds and then runs `EngineHost.Frame()`. After the loop it asserts `done()`. `Cheat` is a one-line wrapper around `TimeManager.CheatTime`. The customer tests carry the same adoption taps, followed by "frames 100". The goal tests carry them followed by "frames 60", along with their own `CloseDialogs`. Each class has its own `Cheat` and `Until` as well.

The cause is plain duplication. The fixture already owns `Run`, `Get` and `Errors`. Waiting on the clock, cheating time, adopting the first cat and closing dialogs are just as much about driving the cafe, and they fit there better than in each test class. I am moving them onto the fixture as `Cheat`, `ClockUntil`, `AdoptFirstCat` and `CloseDialogs`. In this file every `Until` becomes `_cafe.ClockUntil`, every `Cheat` becomes `_cafe.Cheat`, and the two private helpers go away. I mean `ClockUntil` to keep exactly the loop it replaces: the same 3000-frame bound, the same per-frame cheat of `FrameStep`, and the same final assertion. That keeps every wait here exactly as long and as strict as it is today.

For adoption I considered a fixture method that adopts and then always waits for the cat's behaviour. The callers want different things, though. The customer and goal tests only let frames run afterwards, and they use different counts. So `AdoptFirstCat(frames)` runs the three taps and then the frame count given, and it returns whether it actually adopted. It returns false as soon as a levelled cat exists. Here I pass 30, which matches the last "frames 30" of the current sequence. Only when the call returns true do I wait with `ClockUntil` for a levelled cat with a non-null `Behaviour`. That matches today's logic, where the wait sits inside the same "no cat yet" branch.

The main edge case is the shared fixture. Another class may already have adopted the cat, so the method has to be a no-op in that case, and `_cat` is still taken with `Single(c => c.Level > 0)`. Code that earlier classes leave behind, such as open dialogs, is handled by the shared `CloseDialogs` and a screen-clearing helper the goal tests can use. I also need to keep `using System` for `TimeSpan`. The `Func` parameter no longer appears here, but other uses still need the namespace.

The other classes change together with this one. The customer tests call `_cafe.AdoptFirstCat(100)` and switch to the fixture's `Cheat` and `ClockUntil`. They also drop a redundant "frames 60" before their first assertion, which probably needs a check that the empty-cafe assertion still holds without it. The goal tests call `AdoptFirstCat(60)` and `cafe.CloseDialogs()`, and they no longer need the `CatCafe.UI` import. Now that the fixture does more, it needs the extra usings for those types.

This is a refactor with no intended change in behaviour, so the existing facts are the test. The chest coming back after its cadence, closing a minigame paying nothing, the coffee session paying the kitten reward, and the video and continue buttons spending the right currency should all pass unchanged. They should pass whether the minigame class runs first, and adopts the cat itself, or runs after another class has already adopted it.